Two things around project handling in the main form need fixing. First, when opening a saved project fails, for example because the file cannot be read or deserialized, the error message appears but the currently open project has already lost its log. A failed load should leave the current project completely untouched. Second, the startup path and the "new project" command each prepare a fresh project with the German article pool and the standard EUR price list, in slightly different order. Both should produce exactly the same starting state, so the setup should live in one place.

Right now the load routine calls projekt.leereLogVorDemLaden() as the first statement inside the try, before the StreamReader and the XmlSerializer run. If Deserialize throws, the catch shows Resources.FehlerBeimLaden and returns, but the current project's log is already cleared. The fix is to move that call after the try/catch, where geladen is known to be valid, and just before the post-load steps such as nachLadenVonProjektAlleEtagenRaeumeVentileNeuVerknuepfen. I'll add a short comment so nobody moves it back. I haven't confirmed whether leereLogVorDemLaden has any side effect that Deserialize depends on, for example static log state picked up during deserialization. That still needs a look before I rely on the new order.

For the duplication, the constructor sets Konstante.ArtikelPoolVomProjekt and Konstante.AktPreisliste, builds WolfPreisliste, calls setzePreisliste, and later creates the Projekt and wires gebaeudedaten._berechnungskern. The new-project handler repeats the same steps but creates the Projekt first and sets the constants afterwards. I'll pull these steps into one private helper that sets the constants, applies the price list, then constructs and wires the project, and call it from both places. Setting the constants before new Projekt() is probably the safer order, in case the Projekt constructor reads the article pool. In the constructor, woPreisliste must exist before the helper runs, so the helper call goes after new WolfPreisliste(jsonObjekt). That order is already there because the project is created after jsonLG. The new-project handler keeps its early return and passes the helper's result to uebernehmeProjekt(…, null).

A test should cover two cases. First, loading a corrupt or non-project file shows the error and leaves the existing project's log intact. Second, a freshly started form and a "new project" leave the same article pool, the same active price list, and a project whose gebaeudedaten points to its own berechnungskern.